The list-separator lookup in FT1's StringList1 getter, and in the matching getters of the other segment classes, still goes through StringTable. Other code already resolves resource strings through ResourceStrings.GetString. These getters should use the same lookup, so that all string resources are resolved in one consistent place.

Today the getter of FT1.StringList1 returns null when TransactionReferenceKeyList is null. Otherwise it joins the items with a separator fetched by StringTable.Get(32658). The setter splits on a literal '^'. Other places already call ResourceStrings.GetString, for example the EDI validator messages. The same StringTable-based join pattern appears in FAC, GP1, GOL and other segment classes. I switch this getter to ResourceStrings.GetString with the same key, 32658. The null and empty-list behaviour and the setter stay as they are, and I update the comment to name ResourceStrings.

I keep the key unchanged. That way the separator should probably still resolve to the same text, though I still need to confirm that ResourceStrings holds entry 32658 with the value StringTable gave. If that value isn't '^', round-trips break, which the comment already warns about. The other segment classes move together with this one. After the change I should search for any remaining StringTable callers. A test should pin three things: null for a null list, "" for an empty list, and the exact joined string for ["K1","K2"].